Every place that spawns a UI page or popup from a prefab, such as the leaderboard, message popups, settings, login, team management and the preloader, casts the result of `Instantiate` back to `GameObject` even though the value is already typed that way. The casts clutter the code, trigger redundant-cast warnings, and suggest a type check that never does anything. The pattern recurs across many scripts. I want these spawn sites cleaned up consistently throughout the project, with no change to what gets created, how it is named, or where it is placed.

Each spawn helper in this class follows the same steps. It loads a prefab with `Resources.Load(...) as GameObject`, passes it to `Instantiate`, applies `as GameObject` to the result, sets the name, and usually sets `transform.localPosition`. This happens in the leaderboard, `ShowErrorPopup`, the mode instruction and controls pages, settings, login, both `ShowDisplayMsg` variants, the in-app purchase page, `ShowTeamManagementPage`, and the `CTMenuScreen` spawn that runs only when `CTMenuScreen.instance` is null. The other scripts I'm touching do the same thing. In `GamePauseScreen` the cast is the explicit `(GameObject)Instantiate(tempObj)` form rather than `as`.

The second cast does nothing. Unity provides a generic `Instantiate<T>(T original)` overload constrained to `Object`. When the argument is typed as `GameObject`, overload resolution binds to that overload with `T` as `GameObject`, because an identity conversion beats the conversion to the non-generic `Object` parameter. The call therefore already returns `GameObject`. The `as` performs a type test that always passes, and the explicit cast is an identity conversion. Both only add noise and redundant-cast warnings. I need to confirm that the project's Unity version includes the generic overload. If it does not, the code would stop compiling rather than misbehave, so a build will settle the question.

I am keeping the `as GameObject` on the `Resources.Load` calls. That method returns `Object`, so the cast there converts the type, and the generic `Resources.Load<GameObject>` is a separate cleanup I don't want to mix into this one. I also considered pulling the repeated load, instantiate, name and position steps into a shared helper, since the code clearly invites it. But the steps that follow differ from site to site: some look up children by path, some call `GetComponent<PreloaderScreen>`, some assign to a field instead of a local. A helper would change structure across many files. I would rather make a purely mechanical edit that can be reviewed by eye.

The edge cases mostly concern null. As the existing comment says, if the prefab path is missing, `Resources.Load` returns null and `Instantiate` throws. That happens with or without the trailing cast, so the failure mode stays the same. The `as` could never have produced null on its own, because the generic overload's result type is already `GameObject`. Code downstream that looks up children by the assigned name, such as the `DisplayMsg` handling, relies on the name being set right after instantiation. That order is unchanged. In `NavigationBack`, `tempGo` from the `UIAnimation` spawn is still assigned and never read. I'm leaving that alone because it's outside the scope of this cleanup.

The same edit has to go everywhere the pattern appears: the preloader and login helpers in the scene loaders, `TeamManagement`, the help and controls pages, `GamePauseScreen`, `NavigationBack`, and the many preloader, login, game-over and background spawns in `UnityPHPConnector`. Other scripts probably follow the same idiom too. I'll search for `Instantiate(` together with `as GameObject` and `(GameObject)Instantiate` so I don't leave half the project in the old style.

Since behavior should not change, the test is mainly a clean compile with the redundant-cast warnings gone. After that, I'd do a smoke pass that opens each affected page and popup. Each spawned object should carry the expected name ("LeaderBoard", "DisplayMsg", "Settings", and so on) and the same local position as before, with z at 1 for pages and 0.4 for message popups in this class. The `CTMenuScreen` spawn should still happen only when no instance exists.